In the generic table base class in Launcher.Tables, the first type parameter is called T1. That name says nothing about its role, which is the concrete table type the singleton Instance creates and returns. Give it a name that states this role, so readers don't have to work it out from usage. Behaviour should not change.

TableBase is generic over three parameters. The first, T1, is used only for the static _instance field, the Instance property's return type and the Activator.CreateInstance call that builds the instance lazily on first access. The other two, TKey and TValue, are named for what they are. T1 is not, so anyone reading a derived class declaration has to dig into the base class to see that the first argument is the subclass itself. Renaming it to TTable makes the pattern clear and fits the existing T-prefixed convention.

The rename is purely internal to the generic declaration. Derived classes pass type arguments by position, so they probably need no edits, though I'll search for any XML doc or nameof references to T1 to be sure. The TKey notnull constraint stays as it is. I'm not adding a constraint that TTable derive from TableBase, since that would change behaviour. No new test is needed beyond confirming the build and that existing table Instance access still works.